When saving a custom channel controller (LOC) in the editor, a failed add or update on the server goes unnoticed. The failure is only written to the log, the list is refreshed anyway, and the editor behaves as if the save worked. The user gets no feedback and may believe their changes are stored. The wanted behaviour: when the server rejects an add or update, the user sees an error message with the reason, and the list is not reloaded as if the save succeeded. This should apply to every save path, with or without the overwrite/add confirmation.

Right now the LOC save handling has four places that call the backend. In the first save path, an existing name leads to a Yes/No question and then UpdateLOC, and a new name calls AddLOC directly. In the second path, `repeat` true calls UpdateLOC directly, and otherwise the user is asked and then AddLOC runs. Each call is built with ServerClient.CreateRequest and then `.Success(...)`, `.Error(...)` and `.Request()`. The Error callback only calls `log.Error`. After `.Request()` the code always sets `rightPanel.Tag = name` and calls RefreshLOCList. An existing comment even says the refresh runs whether or not UpdateLOC succeeded. So a server-side failure is logged and then hidden by a normal-looking refresh.

The code already assumes the callbacks run before `.Request()` returns. That is why it sets the Tag and refreshes straight after the request. So I can record the error in a local variable and branch after the call. I declare an `Exception saveError = null` before each request, assign it in the Error callback, and then check it. If it is null, I keep the existing Tag-plus-refresh behaviour, including the comment about ShieldEvent and reselection, and drop only the sentence saying the refresh runs regardless. If it is not null, I show a MessageBox owned by `GUIStack.Peek()` with the exception message. The title is `LanguageHelper.Translate("${P500.Custom.MessageType.Error}")` and it uses OK and an Error icon. That fits the MessageBox style used for the questions here. Whether that translation key exists still needs a check.

I could instead move the refresh into the Success callback and show the dialog from inside Error. But the Success bodies already do their own work. Showing a modal dialog from inside a request callback is also harder to follow. Keeping the flow straight-line after `.Request()` changes less and keeps all the UI work in one place. I also don't want to put this into a shared helper yet. The CI and CPU editors get the same treatment in their own files with the same local-variable approach. Matching that pattern keeps the three editors consistent.

On a failure I leave `rightPanel.Tag` as it is and skip the refresh, so the user's edits stay in the panel and they can retry. `ShieldEvent = false` at the end of the block still runs on both outcomes, so event shielding stays balanced. If the user answers No to a confirmation, nothing changes. No request is made and no error is shown. If the request layer might ever call Error asynchronously, this check would miss it. The current code already depends on synchronous completion, so I accept the same assumption.

Each of the four sites needs its own `saveError`. They sit in separate blocks, so reusing the name is fine. I have to make sure I update every UpdateLOC and AddLOC call in this file, not just the first path. Otherwise one route would keep failing silently.

A test should make the server fail UpdateLOC and AddLOC on each path. It should check that an error dialog appears with the exception message, that RefreshLOCList is not called, and that the Tag is not changed. On success it should check that the Tag equals the saved name and that the list is refreshed and reselects the controller, as before.